On Mono, picking a narrative or level in the Selected Narratives dialog and confirming does not return what the user picked. The dialog always gives back the node that was selected when it opened, usually the first narrative. Whatever node the user last selected before closing should be returned, so that choices work under Mono.

Today the shared function shows the dialog through BriroZo.Utils.UI.Forms.Display and returns Nothing on Cancel. Otherwise it casts MainTreeView.SelectedNode to LevelNode and returns its LevelInfo. The cast relies on the constructor always selecting the first narrative. Under Mono, once the dialog is closed, SelectedNode reports the constructor's node again, so the user's choice is lost. The AfterSelect handler already runs on every selection and casts e.Node to LevelNode. I can record that node there, in MainTreeView.Tag, and read Tag after the dialog closes. I prefer this to reading SelectedNode earlier, such as in a closing handler, because every path that closes the dialog then reads the same stored value.

Because the constructor selects a node, AfterSelect probably fires during construction, so Tag is set before any user action. That still needs checking, or the cast could meet Nothing. A sibling SelectedNarrativesDialog with InitUI needs the same treatment. A test should select a second node, confirm, and get that node's LevelInfo back.